When a video clip takes longer to prepare than the player's initial wait, its screen stays blank. This happens for the intro video and for clips reached with NextVideo. Separately, with hideOnEnd enabled, pausing a clip hides the screen as if the clip had ended. Clips should show their picture once they are ready, and only a real end should hide the screen.

In both StreamVideo and VideoPlayerCont, the coroutine copies Video_Player.texture into Video_Port.texture as soon as its wait step finishes, before Play is called. If the clip is still preparing at that moment, the texture is empty. Nothing assigns it again later, so the RawImage stays blank for the whole clip. I'd rather not lengthen or remove that wait, because it bounds how long start-up blocks. Instead I'll call Play as before and then yield until Video_Player.isPrepared before copying the texture. The clip starts as early as it can, and the port picks up the texture once the texture exists.

The hideOnEnd check in VideoPlayerCont.Update tests isPlaying == false together with videoIsStarted. isPlaying is also false while the clip is paused, and probably while a slow clip is still preparing, so the screen can hide early. Keying the check on videoIsPlaying should separate a pause from an end. I still need to confirm where videoIsPlaying is set and cleared, and whether StreamVideo has a similar check.

The tests should set VideoPlayer.prepareSeconds = 2 to simulate a slow prepare. After the wait, they check the texture names "intro" and "V_1_1", using ?.name so an empty texture fails the assertion instead of throwing. They should also check that Screen stays shown after PauseVideo and disappears after PlayVideo and "wait 130".